Views of selectable things (rows in panels, subcells for the target poses of a pose mixer) cannot tell when their item joins or leaves a selection set. Today a selection set only keeps a list and nothing is told when it changes, so a row cannot highlight itself when it is clicked or deselected. A panel also has no simple way to ask whether exactly one item is selected, or whether a given item is selected. The selection set should tell the views of the items whose selected state changes, let callers add or remove a single item, and answer those two questions.

Right now SetSelection replaces currentSelection with a one-item list. RemoveFromSelection(List) calls RemoveAll on the list in place. No one is notified of either change. The pose mixer panel I am building checks every frame for the single selected part. Its subcells register as views so they can show whether their target pose is selected in the blend-target set. The selection set needs a register of views for each selectable, plus one place where every change passes through, so it can compare the old selection with the new one.

So I route every change through a private Select that takes the new list. Select keeps the previous list, swaps the new one in, and walks the views dictionary. For each key whose membership differs between old and new, it calls SetViewSelected or SetViewUnselected on each registered view. Items that stay selected, or stay unselected, get no call, so views are not told the same thing twice. For this to work, the previous list must never be changed in place. That is why RemoveFromSelection now builds a filtered copy with FindAll, and AddToSelection copies currentSelection before adding, instead of using RemoveAll or Add on the live list. AddToSelection does nothing if the item is already in the set. The single-item RemoveFromSelection wraps the list version. Both Register and Deregister tolerate a missing key, and the dictionary entry stays after its last view deregisters, which is harmless. I add itemIsSelected and GetSingleSelectedItemIfOnlySelected, which returns null unless the count is exactly one. The early-return path in SetSelection, where an indicated pick goes to its callback, stays as it is.

Other code that may change currentSelection directly, such as DeregisterSelectables, still needs a look so that it does not bypass notification. A test should select an item and check that its registered view gets exactly one selected call. It should then select another item and check that the first view is unselected and the new one selected. It should also check that a deregistered view hears nothing, and that GetSingleSelectedItemIfOnlySelected returns null once two items are selected.